The item sub group create page accepts a POST even when the user lacks create permission, so anyone who submits the form can save a record. Unauthorized submissions should be turned back with a clear permission error and a working form. Also, after a save error, the page comes back with an empty main group dropdown.

Today OnPost goes straight to ModelState validation and then saving. The AllowCreate value is available to the page model but is never checked on the POST path, so hiding the create button probably does nothing against a direct form submission. I'll add an AllowCreate check at the top of OnPost. When it fails, it sets TempData["ErrorMessage"] to "You do not have permission to create" and returns Page() before validation or saving. Since Page() re-renders the form, ddlItemMainGroup has to be reloaded through _Common.LoadGenderDropDownList first, or the dropdown renders empty. Redirecting elsewhere would also work, but returning Page() matches how the validation failure path already handles errors.

The catch block has the same gap. It logs the exception and returns Page() without rebuilding ddlItemMainGroup, so I'll reload the dropdown there too. If the failure came from _Common itself, that reload could throw again. That is worth a look, but I'll keep the change minimal. Tests should pin down three things: a POST with AllowCreate false never reaches the save call, that POST returns the page with the error message and a populated dropdown, and a save exception still returns the page with the dropdown filled.